The status string only reports scene, player position, items, visible UI, cursor lock and time scale. When debugging player animation it says nothing about the sprite's facing or the animator state. We need the report to include the player's facing direction, Move, Jumping and Sniffing animator values, and vertical velocity whenever a player exists.

Right now the method builds one string: the scene build index, an optional player section with x/y position and `_items.text`, the active UI objects through `Describe`, `Cursor.lockState` and `Time.timeScale`. It returns that string straight away. The player part is already guarded with a null check inline. Nothing reports how the player is animating, so mismatches like a wrong facing or a stuck jump flag cannot be seen from this output.

I'll keep the existing string as a `status` local and return it early when `player` is null. Then I append `flipX` from the SpriteRenderer, the animator's "Move" float, its "Jumping" and "Sniffing" bools, and the Rigidbody2D's vertical velocity. An early return reads more clearly than adding more ternaries inline. This assumes the player always carries Animator, SpriteRenderer and Rigidbody2D components, and that the parameter names match the controller; that still needs checking. A test should check that the null-player output is unchanged and that the new fields appear when a player is present.